The character rigs the scene builders make do not behave like the game's real characters. In a brawl the practice dummy counts as an animal left standing, so the round's outcome is wrong. Humans and animals jump to the wrong heights and land too soon, so a kangaroo cannot double jump and an ostrich cannot flap before touching down. A bear trap cannot hold a caught foot, the head is wired to the neck before the game connects it, and other players never see limb movement. The rigs should behave as in play.

Right now the dummy prefab is built through `Gorilla("Dummy", limbs)`, so it carries a Gorilla component and is a full animal. Anything that counts the animals still alive in a brawl therefore sees the dummy as a contender. The dummy is only meant as a body to hit, so I want to build it with `Body("Dummy", 1, limbs)` and register its root. That gives it bones, colliders and a hinged skeleton with no Animal behaviour. I don't want to add a special "is dummy" check to the counting code; the cheaper and truer fix is to stop making it an animal.

Jumping comes out wrong because the armature rigidbody `r.main` keeps whatever mass and `ExtraGravity.gravity` it is built with. Nothing in `Body` tunes them per character. My reading is that the jump is an impulse and the extra gravity a force, both divided by the mass. With mass 50, a jump of 500 gives about 10 m/s. For humans, gravity 1250 is 25 m/s², which tops out near 2 m. For `Alpha` animals, gravity 500 is 10 m/s², so the body rises for a second and falls for a second. That two-second airtime matters because the jump cooldown is 1 s, so a kangaroo can double jump and an ostrich can flap mid-air. Babies built through `Baby` get the same mass and gravity so squads fall like their alphas. I'll set these values in the builders rather than in `Body`, since humans and animals differ. I should still check how LegMovement actually applies the jump, to confirm the force reading.

The head is made by `Limb`, which probably hinges it to the neck right away. But it also gets `SetAnchorToParent`, which connects the hinge to its parent at wake. Connecting it at build time means the anchor is set from the wrong pose, or set twice. So I'll leave the head's `connectedBody` null and let `SetAnchorToParent` do the work when the object wakes.

Feet come from `Part`, and every non-root `Part` gets a `JointPosLock` with `useStart` on. That lock pins the foot to its start position, so a bear trap that grabs a foot has to fight it. Rather than strip the lock from every bone, I'll add a `posLock` parameter to `Part` that defaults to true. Only the feet pass false. Forearms, hands and the other parts keep their locks, and the other callers don't need to change.

Limb bones have a trigger box and a `Limb` component but no network identity, so a peer sees limbs frozen at spawn. I'll give each limb bone its own PhotonView with a PositionSync in its observed components, added before the `Limb` component. I still need to check that PhotonView ids get allocated for these extra views on a spawned character, and that PositionSync sends something sensible for a jointed child.

Tests should check several things. In a brawl with a dummy in the scene, the round ends once one real animal is left. A human's jump peaks near 2 m. A kangaroo can trigger a second jump before landing. A bear-trapped foot stays where it was caught. The head ends up connected to the neck after wake. A second peer sees a limb bone move when the owner moves it. Other files move in step with this: the bullet zone gets a kinematic rigidbody, and hit zones go on the IgnoreSelf layer. Those shouldn't interact with the rig changes, but they're worth watching in the same runs.